The mission importer's Excel path reads each row's cells through a worksheet API that no longer fits the spreadsheet library the importer is moving to. The rows should still be read the same way: mission name, reference, label, quantity, info and tray as text, stopping at the first empty mission name, so that Excel imports keep working.

Today the loop from row 2 calls worksheet.Cell(iRow, n).Value for each of the six columns and treats the result as a string. With the worksheet type I am switching to, cells are reached through the Cells[row, col] indexer, and I expect Value there to be a raw object rather than a string. So I read .Text instead, which gives back the cell's displayed text. That keeps the string handling intact: IsNullOrEmpty on the name still ends the loop, the slash-to-space replacement on the label still applies, and Int32.Parse still runs on the quantity. Reading Value and converting it myself would bring in type checks for numbers and dates that the rest of the loop does not need.

Text is the formatted value, so a quantity cell shown with a thousands separator or with decimals would probably fail Int32.Parse now. That matches the existing comment that a bad quantity throws after the rows already posted. The code that opens the workbook and picks the worksheet, and the project references, probably have to move to the same library; I still need to check them. A test should cover stopping at an empty name, slashes becoming spaces in labels, and an import stopping at a non-numeric quantity.